The JMHZ reporting code names the submission type with a tangle of enum types and members that do not match each other: TypPodaniEnum, and JMHZTypPodaniEnum with Radne, NZ_Radne, radne, S_Dorucenim and others. It should use one consistent set, so that regular, corrective and cancelling filings are recognised the same way everywhere and the code builds.

Right now DejTypPodaniKod takes a TypPodaniEnum and maps R_Řádné, O_Opravné and S_Storno to "R", "O" and "S". The only other value named here is a fallback to R. Elsewhere, though, the header's TypPodani and the persisted JMHZHlaseni.TypPodani are compared against JMHZTypPodaniEnum.Radne, NZ_Radne, TypPodaniEnum.radne and S_Dorucenim, while JMHZTypPodaniEnum.Opravne and Storno are passed when opening a filing. These are mismatched names for the same idea. The form handler also casts the editor value to TypPodaniEnum? before passing it here. I am settling on JMHZTypPodaniEnum with the R_Řádné, O_Opravné and S_Storno members, and JMHZStavHlaseniEnum.Stornováno. I am not adding conversions between two enums. That would keep the duplication and risk mapping mistakes in queries.

In this file the work is just the signature and the case labels. The same rename has to reach the form code, the menu handlers and the query helpers. The default branch still returns R for any value not listed. A test should check that each of the three members yields its code, and that an unlisted value falls back to R.